In MoonUI, the formula that turns completed path areas into the moon's fill amount is copied in several places. If someone changes how many areas fill the moon, the copies can drift apart and the moon can show inconsistent fill. There should be one source of truth for it.

Right now OnUpdateSettings and the initialization code around the rotation setup each compute areaAmount inline as Mathf.Clamp01(Settings.GetAreasCompletedOnPath() / 18f). GetSavedMoonArea already returns exactly that expression. So the same rule, that 18 completed areas fill the moon, lives in three places. Only the copy in OnUpdateSettings carries the comment explaining it. Anyone changing the divisor would have to find every copy, and missing one would make the moon's fill depend on which path set it.

I'll have both call sites call GetSavedMoonArea. I'll move the explanatory comment into that method so the rule is documented where it is defined. Behavior stays identical, including the Clamp01 bounds at 0 and 1. OnUpdateSettings still reads GetAreasCompletedOnPath separately for areasCompletedOnPath, which is fine. A test should check that GetSavedMoonArea gives 0.5 for 9 areas and clamps to 1 above 18. It should also check that areaAmount after init and after a settings update equals GetSavedMoonArea.